When a player leaves a room, the voice provider stays in that room's voice channel. Unloading a room should also make the voice SDK leave the room's channel, so that players are not left connected to voice in a room they have already left.

Today the room-unloading handler, OnRoomUnloadingEvent, returns early if an exit is already in progress (_connectionState.ExitChannel). Otherwise it just calls Disconnect(). Nothing in that path tells the voice provider to leave. So the channel joined with the room's token stays open after RoomManager.Instance.UnloadRoom(). The existing test only covers the join with the token and ToggleMute, which is why it never caught this. My plan is to call LeaveCurrentVoiceChannel() right before Disconnect() in that handler. Voice cleanup then rides on the same event as the rest of the room teardown, and callers don't have to remember a separate step.

The early return on ExitChannel stays as it is. An exit already in progress handles its own leave, and I probably need to check that this path also leaves voice. In the existing voice test I'll extend the flow: after the mute, unload the room and wait until the log holds "[Agora] left channel {channel}". I'll also rename the test so it says the channel is left along with the room.